After a game is saved and loaded, references to rule objects held at base type don't come back as the same objects. A research quest that is still running at save time loses its goal, so after loading it never finishes. Spell effects lose the spell they point at and the abilities' skill checks. This applies to a quest's Goal, an effect's Object, an ability item's Obj, Unit, and a log entry's Location and Object. These references should be written so that loading resolves them again. A save/load round trip should then keep running research and lasting spells intact.

Right now every serializer for these base-typed references makes the same choice. The quest's Goal, the effect's Object, the ability item's Obj, Unit, and the log entry's Location and Object are each tested with BaseObject_ObjectID, in both the binary FSItem form and the field-writer form. If that ID is non-zero, it goes out as a static reference: "Goal.ObjectID" or a StaticID on a 'P' item. Otherwise the object is written inline under its hash. The comments beside Goal even point out that it is keyed by the base ObjectID, unlike the other references, which use their own class-specific ID.

That asymmetry is probably the bug. BaseObject_ObjectID is likely not the number the loader looks up when it resolves a static reference. So a goal such as a knowledge entry, or a spell referenced by an effect, is written as a static link the reader can't turn back into the right game-data object. The reference then comes back empty or wrong. The other references in these classes already key on the class-specific static ID, and those round-trip. Static_ObjectID gives me that same ID at the base type, so I'll test and write Static_ObjectID in every one of these places. I'll also drop the comments that describe the old behaviour as intentional.

I could add per-type branches that cast the Goal or Object to its concrete class and read that class's ID field. But the fields are declared at base type, and they can hold a knowledge entry, a spell, a skill and more. Branching per type would spread across several generated-looking serializers and would break the next time a new type lands in one of these fields. One base-level accessor keeps every writer uniform. The reading side needs a look to confirm it resolves "ObjectID" and StaticID through the same static table, so the pair stays consistent. The pc.IncMax counting pass for Goal has to use the same test as the writer, or the progress count drifts.

Edge cases follow from the existing branches. A dynamic object whose static ID is zero still goes down the hash path and is inlined once through ObjSet, so that path doesn't change. A null reference is still skipped. Both formats carry the same switch, so the binary and text saves stay in step.

In the save/load test, I'll widen the state snapshot so a lost reference shows up as a difference. For each quest it will include the goal's type name and ID. It will also list every character's spell effects with the effect's Object and its first ability item's Obj. The current second research uses Knowledge[126]. I'll switch it to Knowledge[128], a longer one, so it is surely still running when the game is saved. Before saving, I'll have the mage cast Spells[12] on himself through a clScriptData from CollectDataForCast followed by the spell's Action, so lasting effects exist at save time.

After loading, the test should pin down more than equal snapshots. It takes the single Research quest, simulates up to 72 world steps while it is still in Quests, and asserts it ends up in OldQuests. That exercises the loaded Goal for real, not just its printed name.